The keep-alive wrapper around a dive-computer data link has two faults. Handlers that subscribe to its frame-ready event after it is built never get frames from the underlying link. Once the device disconnects, later activity can still try to restart the keep-alive timer, which has already been disposed. Frames should reach every subscriber, and nothing should touch the timer after disconnect.

In the constructor, `DataLinkKeepAlive` passes its own `OnFrameReady` event to `_dataLink.OnFrameReady`. That copies the event's delegate value as it is at that moment, which is probably still empty. Any handler added to the wrapper later is never reached, so frames from the inner link go nowhere. The fix is to subscribe a small lambda that reads the wrapper's `OnFrameReady` each time a frame arrives and invokes it only if it is not null. That way subscribers can come and go at any time after construction.

The disconnect handler stops and disposes `_keepAliveTimer`, but `RestartTimer` still goes on to work with it. A send or other activity after disconnect would then act on a disposed timer, which probably throws or is at least wrong. Re-creating or nulling the timer would spread checks through other methods. Instead I set a flag in the disconnect handler and have `RestartTimer` return early on it, the same way it already does while `_sendingFirmware` is set. Tests should check two things: a handler subscribed after construction receives a frame raised by the inner link, and calling into a path that restarts the timer after disconnect neither throws nor sends a keep-alive.